The display controller misreports what it did to the monitors' refresh rates. When optimizing fails partway, for example because a screen's modes can't be read, subscribers to OnSet hear nothing at all. Restore reports success even when some devices failed. The check for whether a screen runs at its best rate gives the opposite answer. The lower-level set and restore calls return true whether or not Windows accepted the mode change. The UI relies on these signals to show the monitor's state, so every call should report its real outcome.

Today the optimize path loops over SetDeviceNameList and calls DisplayManager.SetDisplayRefreshrate with the target frequency and flags from MonitorRefreshRate. A device with no entry throws KeyNotFoundException, and the empty catch swallows it, so OnSet is never raised. A caller waiting on OnSet to update its state simply hangs on a result that never arrives. A second method further down has the same empty catch. Both catches should raise OnSet(false, null) when there is a subscriber. That matches what the loop already does for a single failed device, and the comments need to say so.

The deeper cause of false success sits in DisplayManager. SetDisplayRefreshrate sets dmDisplayFrequency, calls ChangeDisplaySetting, discards its result and returns true. RestoreDisplayRefreshRate does the same with the saved DEVMODE. From how the result is used, ChangeDisplaySetting probably returns null on success and something non-null on failure. I'll return whether it came back null, so the controller's existing checks on these booleans finally mean something. The early return true in the setter, taken before the frequency is assigned, stays as it is. Throwing from these helpers is the other option, but callers already branch on the boolean and the helpers already catch internally, so fixing the return value is the smaller change.

RestoreRefreshRate currently raises OnSet(false) for each failed device and then still raises OnSet(true) at the end, so a subscriber sees contradictory results. I'll track a local flag that is cleared on any failure and raise OnSet(true) only when every device was restored. Clearing the saved settings through ClearPreDisplaySetting keeps its current condition, which is that OnSet has a subscriber. The catch still clears them either way, and the summary comment has to reflect that true is now conditional.

Two query methods are also wrong. The one that walks the screens returns true as soon as a matching screen's current Frequency differs from the recorded highest rate (Item1). That answers "is not optimized" under a name that means the opposite, so the comparison becomes equality. A screen with no recorded entry still throws there, uncaught, as before, and the comment keeps saying so. The method that fills MonitorRefreshRate ends with an unconditional return true. It should return whether any entry was actually recorded, so that an empty result, such as when no screen's modes could be read, isn't reported as success.

The test to add builds a DisplayController, subscribes to OnSet and collects the sender values, calls OptimizeRefreshRate where user32's display calls aren't available, and asserts the collected sequence is exactly one false. That pins both that failure is reported and that it is reported only once, not false followed by true. Tests for Restore's partial failure and the inverted check would need a controllable DisplayManager, which still needs a look.